Under Mono, settings saved during one session do not come back correctly at the next start. If a user turns off the infraction warnings under Settings > Events settings..., the app should keep them off after a restart, and the interface language should stay as it was, which is probably the default en-GB. Instead, a setting still at its default value seems to be written out empty, so Language reads back as a blank culture. I want both the events settings and the language to survive a restart, and an end-to-end start test that covers this.

The start tests drive the real application through its forms. A handler switches on each form's name and fills in and confirms some of them. When the main window appears, the handler logs a "main " line built by Describe, which lists the menus, the area and port shape counts, and whether the active-events control is wired up. Nothing in these tests opens the events settings or checks what a later start reads back. So a fault in how settings are saved and reloaded would go unnoticed.

The cause is in the settings class, not in the forms. Mono's settings provider writes any setting still at its default as an empty value. When it is read back, Language becomes "", a language with no culture. The fix I'd use is to override Save on the Settings class so that each entry in PropertyValues is given its own value again before base.Save() runs. That makes the provider write real values. I could instead patch an empty Language at startup, but that repairs one symptom of a general fault and leaves every other default-valued setting open to the same problem. Reassigning values that are not at their default should change nothing. I still need to check whether any setting has a null default, and whether the events configuration is actually persisted through this Save, which is probably the case.

For the test, the handler needs a new case for EventsConfigForm that clears checkBoxWarnInfractions and clicks buttonOK. The main-window branch should open that dialog by calling PerformClick on avisosToolStripMenuItem, the Settings > Events settings... item, before it triggers the UI-thread crash and the restart. Describe then has to report the live state. It can find BELNETEC.LORVORIX.Business.EventsManager and BELNETEC.LORVORIX.Properties.Settings by name across the loaded assemblies, and append WarnInfractions from EventsManager.Instance.EventsConfig and Language from Settings.Default. Using reflection avoids a compile-time reference from the test to those types.

The new test takes the first "main " line from the run's log and fails with the whole log if that line is missing. It then requires infractions=False and language=en-GB. These two values catch both halves of the problem: a dropped events setting shows up as True, and the empty-value bug shows up as a blank language. I still need to confirm that the "main " line this test reads is written after the events settings have been saved, so the assertion checks the reloaded state and not the initial one.